The translation rules recognise compound-assignment heads such as "%+=", but "%/=" is not recognised, so expressions using divide-assign fall through the rule that handles the other keyword forms. That rule should accept "%/=" as well, so that division-assignment is translated like its siblings.

The translator symbol table interns each keyword the rules compare against as a static SymbolAtom, using SymbolTable.getSymbol. PlusAssign ("%+=") is one of them, and there is no entry for "%/=". The generated keyword matcher tests the expression head with equalp against these shared atoms. It also looks inside typed expressions through getExpression. So a new operator needs its own interned atom next to PlusAssign. Calling getSymbol inline inside the matcher would work, but it breaks the pattern the rest of the rules follow.

Adding the symbol is not enough on its own. The rule's matcher needs a new keyword test that returns the frame when the head is "%/=", whether bare or typed, and the empty stream otherwise. That test then has to be joined into the interleaved alternatives. This means a new promise label and updates to the label comments, and the label numbering in call probably needs a careful look so every existing MatchKeyword stays reachable. A test should confirm that "%/=" matches in both bare and typed form, that "%+=" and the other keywords still match, and that unrelated heads still produce no match.